In the star shop purchases for lives and bombs, the counter update reads the saved value and writes it back in one nested call, which is hard to read and to step through. It should be split into clearer steps with identical stored results.

Today, buying a life or a bomb updates the saved price and its label, then writes "SaveVidas" or "SaveBombas" as the current stored value plus one, all inside a single nested PlayerPrefs call. The label then reads the value back and appends "/20" or "/10", and VidaMas or BombaMas runs. Nothing is broken. The nested form just hides the new count, so I can't inspect it in a debugger or reuse it without reading PlayerPrefs again.

I'll compute the incremented count into a local `val` and pass that to SetInt. That keeps behaviour exactly the same: same key, same plus-one, same order before the label and the VistaJuego call. I'll leave the label's read-back alone to keep this minimal. Both purchase paths declare `val`. I still need to check that each sits in its own block and that no other `val` is already in scope there, or it won't compile. A test should confirm that one purchase raises each saved count by exactly one and that the labels match.